When measuring, the monitor hangs if the device sends a short reply or none at all, or if the USB cable is pulled mid-measurement. The form stops responding and has to be killed. Instead, the app should give up after a short wait, stop the measurement timer, and tell the user that no reply came, so they can reconnect or fix the device.

Right now timerMeasure_Tick clears recv_buf, writes one byte of send_buf, and then spins on port.BytesToRead until the full 20-byte reply has arrived. Only then does it read. That spin runs on the UI thread and has no exit condition, so a device that answers with fewer bytes freezes the form forever. An unplugged device is also not handled. BytesToRead or Write probably throws an IOException there, or a TimeoutException if the port has a write timeout, and nothing catches it inside the tick handler. I'll bound the wait with a deadline based on a new reply_timeout of 1000 ms, and I'll wrap the write, the wait and the read in a try that catches IOException and TimeoutException. A reply only counts if Read actually returns the full buffer length. On any failure I call StopTimer, show "No reply. Timer stopped" and return before the checksum and datapack handling.

Moving the read to a background thread or using DataReceived would be cleaner. It would also mean reworking the timer-driven flow, so a bounded busy-wait is the minimal fix. The test should cover two cases and check both the modal text and that the timer ends up disabled. One case is a device that echoes a single byte. The other is a board killed while measuring. The test driver needs a way to start an arbitrary command as the device, and a way to unplug.